The asset-request detail business object still registers its text columns (Status, Subject, NguyenNhan, Remark, GhiChu) with a hard-coded empty-string default. The other field registrations in the same list, such as QuantityRq and the As_Asset_* ids, pass only table, name and type. Other business objects are being moved to that same plain form too. Those five fields should be registered like the rest, so that field metadata is declared one way across the codebase. That keeps the objects easier to maintain and avoids per-class defaults that drift from the shared field handling.

In LoadFields this class builds FieldCollection through GARRERIAMain.FieldManager.GetFieldInfo. Most entries, like QuantityRq (Single) and the As_Asset_Type_Id, As_Asset_Rq_Id and As_Asset_Rq_Detail_Id Int64 columns, are already registered with just table name, field name and DbType. Only the five string columns carry an extra "" argument as a default. The same extra-argument pattern appears in other business objects as literal defaults like "0" or "2000-01-01". Some also use older registration calls such as CreateFieldInfo with a bool flag or RegisterField with an int. Those are being normalized to the three-argument GetFieldInfo as well.

My fix is to drop the explicit default from the five string registrations and keep their names and DbType.String unchanged. I'm not adding a new overload or a per-class default mechanism. The three-argument form is already used for every other field here, so matching it is the least surprising choice. I'm leaving the field order alone in case anything depends on positional order.

The risk is behavioural. If the four-argument overload actually applied "" when a value was missing on insert or load, the three-argument form may now leave those columns null or rely on the database default. I still need to check what GetFieldInfo does without a default, and whether code reading Status or Subject assumes a non-null string. A test should load and save an asset-request detail with those text fields unset and pin down the resulting values. It should also confirm that FieldCollection still lists the same fields and types in the same order.